Rows in the USB capture tree lose what kind of access they represent. Rows built for register reads or loaded captures never record that they are reads or safe loads, and copying a row drops that information too. Rows should keep their access kind, on the original and on copies, so that copied rows stay correct.

CaptureTreeNode already tracks _type, _bIsReadBack and _bIsSafeLoad, and properties such as the one that checks !IsSafeLoad && !IsRead && !IsWrite && _type != SingleWrite depend on them. But Clone copies only the constructor fields, so a cloned row falls back to default flags and reports the wrong kind. Nothing outside the class can set _type either. I'll add a public Type property with get and set. In Clone I'll copy _type, _bIsReadBack and _bIsSafeLoad. Time, cell and value still start at their defaults, and the comment will say so. The child loop stays as it is. The unused MagicLibrary using can go.

The capture form also needs updating. It should build each node with its Type set, and set IsRead or IsSafeLoad from captureText.type. Register reads should get Type Read and IsRead. A test should clone a read or safe-load node and check that Type and the flags survive, including on child nodes.